The "Need more power?" upgrade suggestion on the fights map appears once at three losses in a row, then never again after a win resets the streak. A fresh streak of three losses should bring it back, so struggling players keep being pointed at upgrades.

UpgradeSuggestionState fires at each multiple of the loss limit and remembers the count it last fired at in iLastTriggerLoss, so that re-entering the map without a new loss does not re-arm it. Nothing clears that memory when TotalLossesInARow drops, though. After a win the counter goes back to zero, but iLastTriggerLoss still holds 3. When the player loses three more times, the count equals the remembered value and the popup is treated as already shown. I'll reset iLastTriggerLoss to -1 in two places. One is wherever the current count is below the remembered one. The other is the branch that already sets bCanInvoke false when losses are zero or less. This keeps the re-entry guard working within a streak and frees it between streaks.

The test completes all tutorial branches and sets losses to 3, then expects the popup. It drops losses to 0, re-enters the map and checks that no generic popup shows. Finally it sets losses to 3 again and expects "Need more power?" a second time.